When a freight contract sends both the trip data and the installment data in one run, and the trip step fails but the installments succeed, the operation reports success. The caller should see the trip failure in that case, so the problem is not hidden.

Today, when SituacaoEnvioDadosParcelas is not Enviado, `retorno` is overwritten with the result of eFrete.AdicionarPagamento. If the trip step ran just before and failed, that failure is lost from what is returned. It survives only in SituacaoEnvioDadosViagem, as the existing comment admits. So a failed trip plus successful installments comes back as success. I keep the trip result in a local before the payment call. After the installment status has been set from the payment result, I put the trip result back into `retorno` if it was not successful. Doing it at that point matters: the installment status must still follow the payment outcome, and only the value handed back changes.

Edge cases: if both steps fail, the trip error wins, which seems right because it comes first. If the trip part was already Enviado, `retorno` before the payment call is probably whatever was assigned earlier, so I need to check it is initialised to a success value there. A test should pin down that a failed trip plus successful installments returns the trip failure while SituacaoEnvioDadosParcelas becomes Enviado.